The test classes' doc comments point to a "jobs.md" section number and to issue numbers (for example "Issue 60"). Readers of a test cannot follow those pointers, and they age badly. Each summary should say only what the test runs and checks, without the references.

The maintenance-jobs test class carries "(jobs.md §19)" in its summary, right after "Maintenance jobs". The repair-question test opens with "Issue 60:". Neither adds anything the rest of the sentence doesn't already say: optimise, check and repair, backup in Server mode, "send database", the event log and the archive cut-off in one case, and the glyph-count comparison on the line after " \r\n" in the other. I'll drop just the references and keep the wording otherwise, capitalising the sentence's new first word.

The same cleanup runs across the other test files: "Issue NN:" prefixes, trailing "(#55.1)"-style marks and "§1" comment tags all go, and a summary that listed sections now names the jobs in words. Nothing executable changes, so there is no behaviour for a test to pin down. It is still worth a search afterwards for leftover "jobs.md", "§" or "Issue " references elsewhere in the tests.